The CursorDef entries in this project's generated GeneXus procedures give their cache-frequency argument as a bare 0. The reader has to know the argument position and the encoding to tell that query caching is off. We want every cursor definition to state its caching behaviour explicitly and readably, with the same runtime behaviour as today. This keeps the definitions consistent across all data-access classes and easier to review.

In this class the two cursors P000C2 and P000C3 pick the next free folio from FEFolio. Each passes 0 as the argument after the buffer size of 1. The same pattern appears in other procedures: P000D2, P000B2, P000F2, P00222/P00224, P002U2, the P0019x group, and the scmdbuf-based cursors P000S2, P00352 and H000R2/H000R3, whose buffer sizes are 1, 11 or 100. That 0 means caching is disabled. Nothing in the call makes this visible. A literal also invites someone to change it to another integer without knowing what it means.

I plan to replace the literal with GxCacheFrequency.OFF in every CursorDef. I am not adding a comment, because the enum member already carries the meaning and the runtime signature probably expects it. I assume OFF maps to the same value as 0, so results stay as they are. That needs a quick check against the runtime's definition before I apply it broadly. Caching must stay off for these queries in particular: the folio lookup filters on SerieFolioEstado = 'N', and serving a cached row could hand out an already-used folio. The SQL text, parameter arrays, error masks, buffer sizes and trailing boolean flags stay exactly as they are. A test should build each CursorDef and assert that its cache frequency is OFF. It should also run the folio query twice with a state change in between, to confirm the second read sees fresh data.